The taxi context menu lists event types, but it can only show each type's name and colour. Event types have a description stored for them, and the menu needs to show it so staff can tell the types apart. Today the entity gives no way to read that description.

This is the event type entity class, the one that carries TimeStart, TimeEnd, BreakInMinutes and Color. Each scalar property follows the same pattern. It is marked with EdmScalarPropertyAttribute and DataMemberAttribute. Its setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Color is not the last member of the class, but there is nothing for a description, so the taxi context menu has nothing to bind to.

I'll add a Description string right after Color, using the same pattern and marked nullable. Existing rows probably have no description, and SetValidValue should accept null when passed true. In the same change, tblEvent gets its own Description in a partial file, used by the "Redigera pass" editing. The two must stay separate, and that has to be clear in the doc comments. The mapping and the database column probably need to change too, and I still need to check them. A test should show that a null type description loads without error and that a set value comes back in the menu's list of types.